The number input widget is registered as complying with display widgets rather than input widgets, so it isn't matched to input elements. Its layout also misbehaves when the client's sizing reply lacks a width or height. Number inputs should map correctly and always get a usable size.

Right now UIPInputNumber's constructor sets _compliesTo to DisplayAbstractWidget. That is wrong for an input control and probably prevents it from being selected for abstract input elements, so I'm changing it to InputAbstractWidget. UIPInputText has the same mistake and needs the same fix, and the table and tabs containers wrongly claim TriggerAbstractWidget too.

In Layout, only a null reply triggers the fixed 100 × 25 fallback. A reply that lacks "width" or "height" still goes into the parsing branch and fails there. I'll extend the condition so both properties must be present before parsing, and update the fallback comment to match. A reply whose values are present but don't parse will still throw. I'm keeping the existing fallback and not adding a try/catch, which matches what the sibling widgets do. A test should cover three replies: one with both properties, which gives the ceiling-rounded size; one missing either property; and a null reply. The last two should give 100 × 25.